When ARK Live fails to start even in compatibility mode, the error message can give the wrong reason. A launch that timed out may be reported with an exit code instead of as a startup timeout. Users need the real cause to understand the failure.

When the final attempt isn't ready or has no Process, the code builds a reason string for the InvalidOperationException. Today it checks ExitCode.HasValue first and only then looks at TimedOut. An attempt can probably carry both: it times out, the process gets stopped, and an exit code is recorded. In that case the user sees a formatted exit code, not "тайм-аут запуска", even though the timeout is the real cause. I want TimedOut checked first, then the exit code, and "неизвестная ошибка" last.

I'll keep this as a single reordered conditional rather than a helper, since the null guards stay the same and nothing else depends on the order. The logPath line does not change. A test should cover four cases: an attempt with TimedOut true and an ExitCode set gets the timeout text; an attempt that is not timed out but has an exit code gets FormatExitCode's output; an attempt with neither gets the unknown-error text; and a null attempt still gets the unknown-error text.